The file holding the pelt deck type also carries a generic helper for finding every override of a method across subclasses, plus an import it no longer needs. Callers should no longer rely on that helper, and the file should keep only the deck data it is meant for.

Today `PatchTargets.Declarations` takes a list of types, skips nulls and anything not assignable to `baseType`, and collects each declared-only instance method (public or non-public) with the given name that is not abstract, so every override appears once under its declaring type. That made it useful for patching a method on every subclass. The card-offer filtering is moving to a plain filter object that game code consults directly, so I expect this reflective search to have no callers left. I still need to confirm that across the project, and the build will catch any I miss. I'd rather delete the helper than keep it around "just in case", because dead reflection code is easy to misuse later.

I also drop the `InscryptionAPI.Guid` import, which probably served nothing left in this file. I'll check whether `System.Linq`, `System.Reflection` and `HarmonyLib` are still used by the rest of the file before trimming them too. `PeltDeck` with `Title`, `IconFile` and `CardNames` must stay exactly as it is. A test should pin down that the project builds cleanly and that the starter decks still register with their titles and card lists.